The game-over screen decides which labels to show by comparing the player's side against the bare number 1. The same literal, and -1 for black, turn up across the checkers code for piece icons, timers, resigning, menus and automatch. A reader has to remember that 1 means white, and any slip goes unnoticed. I want every side check to read by name, so it is clear that white is meant. Behaviour must stay exactly the same: the same win, lose, resign, disconnect, checkmate and time-over labels for each side.

In the game-over element, a switch on `game_cond` turns on one entry from each of several paired label arrays. `info_Wins` and `info_Looses` are indexed with 0 for the local player. The reason labels (`info2_RESIGNED`, `info2_DISCONNECTED`, `info2_Checkmated`, `info2_TimeOver`) are indexed with 0 for the W_ side. In every case the branch depends on `SessionManager.GetSide()==1`. The file's comment says the same thing: "GetSide() == 1 puts the local player there", meaning the white slot. Any condition the switch does not list leaves every label hidden.

Nothing is broken at runtime. The trouble is that 1 for white, and -1 for black as the options menu stores it, is an unwritten convention repeated in many places. Some of those places are `PieceObject` icon selection, `CheckersManager.active_side`, the resign logic in `PlayMenuManager`, the `player1_side` checks in `PlayerTimeManager`, the room choice in `MenuAutomatch2`, and the `opt_side` save and load in `MenuGame`. I want named constants on `SessionManager`, `WHITE` and `BLACK`, that every site compares against.

I use constants rather than an enum. `GetSide()`, `opt_side`, `active_side` and `player1_side` are all ints, and `PlayerPrefs.GetInt("opt_side")` feeds a switch. The `case` labels in `MenuGame` need compile-time constants, so these must be `const int`, not static readonly. An enum would ripple through storage, the network side fields and every signature. That is a much larger change for the same readability gain.

In this file each `GetSide()==1` becomes a comparison with `SessionManager.WHITE`. The comment now says `WHITE` instead of 1, so it still matches the code. The if/else branches are left alone. The branch order and which array index gets activated must stay exactly as they are, so only the operand of the comparison moves. In `MenuGame` the value 0 stays a plain literal, since it seems to mean "no preference" rather than a side. That needs a quick check before I leave it. While touching nearby files, I also tidy two things. I drop a redundant `(float)` cast in the automatch counter and in the game-over fade; that only holds if `pCount_target` and `gameOver_timeout` are already floats, which I still need to check. I also replace the 10000000f tick divisor with `System.TimeSpan.TicksPerSecond`. That constant is a long and the dividend is already cast to float, so the result stays floating-point.

For testing, the key point is that `WHITE` equals 1 and `BLACK` equals -1. Otherwise saved `opt_side` prefs and any side value sent between players would be misread. A test should drive each listed game condition with `GetSide()` returning WHITE and then BLACK. It should check which index of each label array is active, and that conditions outside the switch leave everything hidden. A further check should cover the menu's save and load: a stored value of 1 or -1 should still select the right colour toggle.